The ADAM-5081 counter slot page has no test for an output whose local alarm configuration fails to read. We want a test proving the page lists that output without its mode, reports the failure in the status list, and keeps polling the other outputs without throwing. Without it, a regression in this error path would go unnoticed.

The page is FormAdam5081, built with the slot and module type. On load it probably queries each digital output's alarm configuration through GetLocalAlarmConfiguration, and later polls the alarm state in the private RefreshLocalDOAlarm. Existing tests cover outputs that read correctly. None covers one output failing while the others succeed. I want to pin that mixed case so a later change cannot make one bad output stop the whole page or leave it half-filled. No production code needs to change here. This is coverage only, and the behaviour should already hold. If the test fails, that points to a real gap to look at.

In the simulated module I answer the slot 2 alarm query for output 0. I give it alarm mode on the high limit, counter 0 and limit 100, and set counter 0 to 100 so the limit is reached. I remove the answer for output 1 so that query fails. After Show, the status list at index 2 should contain "GetLocalAlarmConfiguration() failed;". Row 1 of listViewDO should have only its first subitem, with no mode filled in. Then I call RefreshLocalDOAlarm(false) by reflection, since it is private. It must not throw, and row 0's third column must read "ON". That proves the poll got past the failed output.